The wideband reflex test mixes up ear-specific data in three places. Reflex start and stop levels come from the shared settings instead of the settings of the ear being measured. Reloading existing test data leaves stale levels from a previous load in place. The manual-only test pressure reuses whatever pressure was last stored, not the manual ear's own neutral pressure. Each ear should use its own levels and neutral pressure, and reloading data should start from a clean level list. Otherwise results and pressures can be wrong.

In the measurement loop, startLevel and stopLevel are read from testSettings.SubReflexSettingsList[measurementCounter], which is not tied to the ear. leftTestSettings and rightTestSettings already exist, so for those two values I pick one by earSide. Output and stimulus still come from testSettings. I leave them alone because the task is only about levels. I'm assuming both per-ear lists have the same number of entries as the shared list. That needs a look, or measurementCounter could index past the end of one of them.

SetTestDataFromActual resets numberOfCol and testData but never clears levelList, even though it rebuilds levels from the data. Calling it twice, or after a normal run, probably adds to the existing list and leaves duplicates or stale levels. Clearing the list at the start makes each call rebuild it from scratch. I'll update the summary comment to say levelList is rebuilt as well.

GetTestPressureToManualTestOnly returns the TestPressure last stored on WideBandReflexSettings. That value belongs to whichever ear ran InitMeasurement last, not to manualEarSide. I'll compute it as LogicManager.Instance().neutralTympLeft or neutralTympRight, chosen by manualEarSide, plus WbreflexAdvancedSettings.PeakPressureOffset. The existing limits stay as they are, including the cap at 300. If no tympanogram has been run, the neutral value is probably a default, so the result is just the offset, bounded by the limits.

Tests should check that:
- a left run with different left and right levels uses the left start and stop levels;
- calling SetTestDataFromActual twice gives the same levelList with no duplicates;
- the manual pressure follows manualEarSide and stays within the limits.